The department dropdown on this form uses a larger font than suits it, so the combo box looks out of proportion with the surrounding controls and may crowd its area. Its text should be shown at a smaller, more fitting size, with the control otherwise unchanged.

In the designer initialization, cmbDepartment is a DropDownList combo box placed at (61, 31). Its font is MS UI Gothic at 12 points, regular style, point units, Japanese charset 128. At 12 points the box renders taller and heavier than it needs to, which is probably what makes it clash with nearby controls or its allotted space. The simplest fix is to drop the size to 10 points and keep the face, style, unit and charset as they are, so Japanese department names still display correctly.

I change only the font, not the location or other properties, because the goal is visual size rather than layout. The combo box's height follows from its font, so it should shrink on its own. I still need to look at whether any label or neighbouring control was aligned to the old height, and whether long department names now show in full. This has no logic to unit test, so checking should be visual: open the form and confirm the dropdown and its list items render at the smaller size and stay readable.